The local that holds the fire's target heat loss per second in the difficulty ramp is called `maleficLoss`. The name is unclear and hides that the value is the target loss the comments describe. Rename it to say what it holds, so the ramp is easier to read and maintain.

The ramp computes a piecewise target heat loss from elapsed `seconds`. It is 2.5 before 30 s, then lerps through 5 at 75, 9 at 120, 12 at 150 and 13.5 at 180, and holds there because InverseLerp clamps. It divides that target by `fire.HeatLossPerSecond` to set `fire.HeatLossMultiplier`. The comments already call this value the "target" loss, but the variable is named `maleficLoss`, which is unclear and does not match them. I'll rename it to `targetLoss` at its declaration and its one use in the multiplier assignment. Nothing else needs to change.

This is purely a rename. Behaviour stays the same: the breakpoints, the interpolation and the division are untouched, and so are the conveyor lines that follow. A test is optional. If there is one, it should pin the documented values, such as 7 at 97.5 s and 13.5 beyond 180 s, expressed through the multiplier. Related files are getting similar renames for clarity, such as `Area` to `OverlapArea`, `P` to `ToRect`, and `Tick` to `Click`.